The contact manager's address maps fall out of step with its contacts. Removing a contact leaves its email mapping behind, so a later lookup by that email throws instead of returning nothing. Removing an old contact whose jid was taken over by a newer one should leave the newer contact findable. A contact whose jid is null rather than empty is not skipped. A lookup with no async state fails. "Free" does not convert back to the free availability it comes from. Lookups should return a contact or null, and availability strings should round-trip.

The manager keeps contacts in m_ContactCollection, keyed by id, with m_jidToID and m_EmailIdToContactID holding only ids. A lookup through either map indexes the collection directly. The current comments say email entries are never removed by either remove method, so an email can still point at a removed id, and that lookup then throws. A jid passed to a new contact is removed from the map and remapped to the new id. Removing the old contact afterwards must not remove the new contact's jid mapping. The removal code therefore has to drop only the entries whose id matches the contact being removed, and it should also drop that contact's email. The update path should move the email mapping on a change, the way it already does for the jid. The email fallback in GetContactByUri checks and indexes with strUri while the rest of the method works with strTempUri. That probably lets a normalized address miss or be resolved wrongly, so both calls should use strTempUri.

The self-contact guard compares _Jid to String.Empty. A null jid gets past it and then fails when it reaches the dictionaries, so the check becomes String.IsNullOrEmpty. In the availability helper, convertContactAvailability_toString produces "Free" for ucAvailabilityFree, but convertStringTo_ContactAvailability only knows "Available". Adding a "Free" case next to "Available" makes the pair round-trip and keeps the existing input working. The async-state setter logs value.ToString(), which throws on null. Lookup is called with null arguments and probably stores that state through this setter. Concatenating the value directly logs null as empty and still stores it.

I would rather keep the maps accurate when contacts are removed than add ContainsKey guards on m_ContactCollection at lookup time. Guards would hide stale entries, and those entries could later be remapped or resolve to the wrong contact.

Tests should pin each behaviour. A null-jid contact is rejected and returns null. Lookup("bob@example.org", null, null) returns status code 0. The round-trip from ucAvailabilityFree through its string gives back ucAvailabilityFree. A new test adds carol with a jid and an email, then adds a second carol with the same jid and no email, then removes the first by contact id. The sip: jid should still resolve to the second contact, and the old email should resolve to null instead of throwing.